Several view models and pages have accumulated small readability problems: a stray double semicolon, string values converted with ToString, booleans compared against true, if/else branches that do exactly the same thing, and vague or misleading local names such as resultArg, tmp, yv, and listSelectedIndex (which holds an item, not an index). None of this changes behaviour, but it slows down anyone reading or reviewing the code. I want these spots tidied so the code says plainly what it does, with behaviour left exactly as it is.

In the claim view model, adding a product that is already in the cart increments Quantity with a trailing double semicolon. The datasheet handler calls ToString on Datasheet before checking and opening it, even though the value is already a string. ShipButtonVisibility compares SubtotalVisibility to true. The claim-sending method stores its response in resultArg, which is not an argument. Each of these fixes is mechanical: drop the extra semicolon, pass url directly to string.IsNullOrEmpty and OpenProductPage, use the bool as is, and rename the local to result. None of them changes what runs.

The other view models have the same kinds of issues, so I'll sweep them in the same pass. There is a check of Constants.FIXED_TO_CONTRACTOR_TYPE == true, and a tuple named tmp that holds the geolocation check. One if/else sets MessageText = result.Message in both branches, so it collapses to a single assignment. Several locals are declared, sometimes initialized to a throwaway new list, and then immediately overwritten by an await. I'll inline those into the assignment. In the lookup page, the backing field yv becomes vm to match the VM property. Renaming listSelectedIndex to selectedItem fixes a name that wrongly suggests an integer. I'm not going to restructure anything beyond these spots, because the goal is clarity without any behaviour change.

Since the intent is behaviour-neutral, tests should lock in the current behaviour. Adding a product already in the cart should raise its quantity, not add a second line. A non-empty datasheet should open the product page. With SubTotal 130 and 120 points available, the ship button should be hidden and the points error shown, and with an empty cart both should be hidden. A successful claim should clear the list and reload points.